When a rolling bearing is picked from a standard table, its row's static and dynamic load ratings and its bearing type are not carried into the calculation input. The report and the checks then use the wrong ratings. Picking a bearing should bring in that row's ratings, converted from kN to N, and its type.

When the database handler settles on a row, the connector copies DatasetType, InteriorType and RollingBearingType from it. It does not write the row's StaticLoad_C0 and DynamicLoad_C into input.Model.TypeInput, and it does not set TypeInput.Type. So the performance calculation and the report keep whatever ratings and type were there before. The tables give kN and the input expects N, so the values have to be multiplied by 1000 when they are assigned. I am setting them at the same place the other row properties are copied, so every change of row brings them along.

To pin this down in the report test, the 307 row should now report a static load of 18000 and a dynamic load of 33200, next to the name and the radial force rows. A separate test for a thrust bearing, 8107 to GOST 7872, should check that the type becomes BallThrustOrThrustRadial and that the ratings come through. That case runs the axial branch of the static check, where S0 comes out as NaN, and that edge case should be covered too.